An inactive element's refresh timer still gets restarted on every status update, so its countdown keeps running even though the element isn't active. Status updates should restart the countdown only while the element is active. Also, the property-changed name for the last BIT result is "LastBitResult", which doesn't match the property "LastBITResult", so bindings miss updates.

Each status update assigns the refresh timeout, and the setter calls ProcessRefreshTimeoutValue on every assignment, even when the value hasn't changed. That method stores the value and then, whenever updateTimer is non-null, stops the timer and reconfigures it. This happens regardless of the active flag, so an inactive element keeps having its countdown restarted. I'll add a check on active next to the null check, rather than checking in the setter, so any other callers of ProcessRefreshTimeoutValue get the same rule. The timeout value is still stored, so when the element becomes active later, the latest value should probably be picked up. The activation path still needs a look to make sure it starts the timer. The setter comment needs updating to match.

Separately, PROPERTY_NAME_LAST_BIT_RESULT is "LastBitResult" but should match the property name casing "LastBITResult". I'm inferring that name from the constant. A test should check that an inactive element's timer isn't restarted by updates, and that the notification name equals the property name.